Some integration tests start the app and begin working before its start sequence has left the initialization page. When that happens, the navigation the start still has pending lands in the next test's app, and that test fails for no reason of its own. Only one test class waits for the start to finish today, using its own private helper. Every test that starts a host should wait past initialization in the same way, so tests no longer disturb each other.

In this test class, a private static StartPastInitialization calls TestUser.StartLoggedOut and then waits up to 90 seconds for host.CurrentPage to stop being an InitializationPage. Other test classes, such as the PDF interop and audio player tests, call AppHost.Start() directly and do no such wait. I think that is the cause: a start that is stopped partway probably pushes its first page into whatever app the next test brings up. Copying the private helper into each of those classes would spread one rule across several files, so I am moving it to TestUser as an internal static method. That class already holds StartLoggedOut and LogIn. Here the two facts call TestUser.StartPastInitialization, and I drop the InitializationPage and Jalbevik.Host usings because this file no longer uses them.

The other test classes switch from AppHost.Start to the shared helper. Because tests now start logged out and run further through the start, LogIn has more paths to handle. It may land on the registration page without passing through onboarding, so that step gets its own check. After a different user has been logged in, a confirmation dialog may appear before that user's data is replaced, and LogIn has to answer it with the LoginDeleteDataConfirm text. A test should confirm that tests run one after another in any order do not inherit each other's pages, and that LogIn still succeeds whether onboarding appears or not.